Levels can carry a behaviour-tree script, but nothing in play mode ever starts it, so a level's scripted actions never fire. Each level's script should begin exactly once, only after the level has finished its own start-up, and should start fresh whenever a level is entered.

Right now GameStatePlay's update only ticks m_GamePolicy, and its entry path resets the timer, the done flag and the boss drop arrays. Nothing asks the level to run its reactor. Elsewhere, PrefabCache now builds a Reactable from a text asset when the type is REACTABLES, so the tree can exist, but no caller starts it. I can't start it when the state is entered, because the level object may not exist yet or may not have run its Start. So I poll in the update: once _Level.Instance() is non-null and reports IsStartCall, I call RunReactor and set a flag so it fires only once.

The flag has to be cleared on entry, next to m_bLevelDone, or a second level would never start its script. I call RunReactor even when the level's text asset is missing, because the loader then returns an empty tree. A test should check that one entry calls RunReactor exactly once, and only after IsStartCall turns true. It should also check that re-entering the state starts it again.